Code that needs the local player's singleton calls `LocalPlayer.MarkLevelUp()`. That name reads as if it changes level state, not as a plain lookup. Callers reading balances or the player id should go through an accessor named `GetInstance()`. This matches how `RoomState.GetInstance()` is already used.

Today every place that needs the local player calls `Gameplay.LocalPlayer.MarkLevelUp()`. Here that is the balance switch, where the default is `Stamp()`, `GameCoinAmount()` is used for GameCoin, `StartBlink()` for RBinding, and the two are summed for RAll. From how it is used, the call appears to be only a singleton lookup. The name suggests a side effect, though, and it is inconsistent with `RoomState.GetInstance()` in the same codebase. Anyone reading the balance logic could reasonably wonder whether reading money marks a level-up.

I am renaming the accessor to `GetInstance()` and updating every call site. That covers this switch, the fast-buy and recharge prompts, the room member and operation handlers, the demo-baby code and `UISynthetic`. I am not adding a second, alias method, because keeping `MarkLevelUp` alive would preserve the misleading name. The balance arithmetic must stay exactly the same: RAll is still `Stamp()` plus `StartBlink()`. The remaining files still need a look for leftover callers. I also still need to check whether `GetInstance` clashes with an existing member on `LocalPlayer` or its base `Player`. A build with no remaining references, plus a check that RAll still returns the sum, would settle it.